When the leagues map is opened for a chosen league, the map still shows every league's promotion award, so the one league it was opened for does not stand out. In that case the map should show only the chosen league's award. When it is opened normally, it should keep showing every award.

LeaguesMapView already has OpenCustomLeague and CustomLeagueToOpen, but nothing in its update loop reads them. Awake builds a LeagueAwardView for each league and calls Init with that league's id, then stores the view in a plain list. The update loop only calls Update on each view. After Init, the list no longer ties a view to its league, so I cannot pick out the chosen award. Asking each view for its league id would depend on LeagueAwardView exposing that id, and I would rather not rely on that. Instead I key the collection by league id, a Dictionary<ulong, LeagueAwardView> filled in Awake with the same (ulong)league cast that Init uses.

AddObserver then loops over awards.Values. The update loop calls Hide on every award whose key differs from CustomLeagueToOpen while OpenCustomLeague is true, calls Show on all the others, and still calls Update on every award. Because Show runs whenever the flag is false, turning the flag off brings hidden awards back. Two league values that map to the same key would make Dictionary.Add throw in Awake, so I should check that league ids are unique. If CustomLeagueToOpen matches no league, every award is hidden. Tests should cover three cases: flag on, where only the matching award is visible; flag off, where all awards are visible; and turning the flag off after it was on, where all awards show again.